The web content node model class no longer lines up with the rest of the model layer. It relies on change-tracking property metadata and cached property-descriptor lists that it does not declare itself. It imports an extensions namespace it should not depend on. It still uses the older prefixed collection index names for its style sheet and widgets collections. Its collection metadata is private, so other model code cannot reach it. The class should build cleanly against the current model conventions and expose its metadata the same way sibling model classes do.

Right now AbstractWebContentNode has a static constructor. Its property-descriptor code lazily builds specificProperties and returns it, and the list includes LastMergedByPropertyDescriptor, LastMergedDatePropertyDescriptor and two ChildrenWrapperPropertyDescriptor entries keyed by CollectionIndex.AbstractWebContentNodeStyleSheet and CollectionIndex.AbstractWebContentNodeWidgets. The style sheet and widgets CollectionMetadata fields at the bottom of the file are private static readonly and use those same prefixed indices. The file also imports System.Collections.Generic.Extensions.

The need comes from a wider move in the model layer. Each class should declare its own backing state and metadata explicitly in its own partial. I am doing the same kind of work in Theme, ReferenceServiceAPIMethod and ProcessInput, where backing fields, getter and setter delegates and PropertyMetadata fields now get declared in the class. This class has to follow suit. That means declaring CreatedByPropertyMetadata, LastModifiedByPropertyMetadata, LastModifiedDatePropertyMetadata, LastMergedByPropertyMetadata and LastMergedDatePropertyMetadata as public static readonly, so the static constructor can assign them. It also means declaring the lazily filled specificProperties, inheritedProperties and propertyCollection lists as private statics. The extensions import goes, in line with ProcessInput dropping ServiceStudio.Common.Extensions. I still need to confirm that nothing left in this file uses an extension method from that namespace.

I am also switching to the short CollectionIndex names, StyleSheet and Widgets, both in the metadata and in the children-wrapper descriptors. Keeping the prefixed names behind an alias would leave two spellings for one slot, and that invites mismatches between the descriptor and the metadata. I'm making both CollectionMetadata fields public so code outside the class can reach them the way it does the property metadata. One alternative is to keep them private and add accessors. That would break the pattern the PropertyMetadata fields set, so I won't do it.

The main risk is index identity. The enum has to actually contain StyleSheet and Widgets, and they have to map to the same slots the old prefixed members did. Otherwise serialized models or child lookups could land in the wrong collection. I have to check the enum and every other user of the old names, since other classes with a style sheet, such as Theme, may share the StyleSheet member. The constructor arguments for each CollectionMetadata, including element kinds WebStyleSheet.Kind and NRWebWidgets.AbstractTopLevelWidgetKind, stay exactly as they are. Also, the property metadata fields are now readonly and have no initializer, so the static constructor must assign every one of them. A missed one would silently stay null.

A test should load a web content node and enumerate its property descriptors. It should check that StyleSheet and Widgets resolve through the children wrappers to the right children and that the change-tracking properties are present. It should also read StyleSheetCollectionMetadata and WidgetsCollectionMetadata from outside the class and confirm their indices match the descriptors. Finally, it should check that none of the five PropertyMetadata fields is null after static initialization.